Lamp enemies (hLamp, sinLamp, seekerLamp) and golers (goler, cloudGoler) are each built by their own prefab helper in LevelEnemies, but the two helpers appear to do the same work. Keeping two copies invites them to drift apart. I want a single shared builder for every enemy whose model carries one skinned mesh. The built prefabs must stay exactly as they are now.

Today Build calls Lamp<T> for the three lamps and Goler<T> for the two golers. Lamp<T> creates the enemy with Enemy<T>(name, out model) and sets e.myMeshRender from LevelPrefabs.Skin("mesh", model). It then returns LevelPrefabs.Done on the enemy's game object. Goler<T> has the same signature, the same _Enemy constraint and the same opening. As far as I can tell the rest of its body matches Lamp's too, which I should confirm before merging them. The split seems to follow the enemy families rather than any real difference in how their prefabs are built.

I plan to keep one generic method and give it a neutral name, since neither "Lamp" nor "Goler" fits the other family. A short comment will say it is for models with one skinned mesh. I could just point the golers at Lamp, but that name would mislead anyone reading Build later. Gobbler, Head and SwordDjinn keep their own builders because their setup differs. A test should check that all five prefabs still get myMeshRender set to the renderer on the model's "mesh" child, and that each prefab keeps its name.